The per-employee calculation adds the dependant deductions (一般, 特定, 老人, 老親等) straight into the total deduction. Their sum is never stored in the individual record's field for the amount of the dependant deduction (C636). As a result, that field stays empty or out of date, so anything that shows or prints it is wrong. The total itself should not change.

Right now the loop over the ten dependant slots starts at 440 and steps by 20 per slot. A slot is skipped when its name column (b+1) is blank or its income (b+7) is over 380000. Otherwise the category at b+9 adds 380000, 630000, 480000 or 580000 directly to kojo. The 障害者 amount from Syogai is added the same way. So the dependant portion alone is never available. I'll sum the category amounts into a separate local, fuyo, inside the loop. After the loop I'll write it to C636 through SetIfChanged, matching how other computed fields are set, and then add it to kojo. That keeps the final kojo the same, since only the order of addition changes.

Syogai must stay outside fuyo. The disability deduction is a separate item, and folding it in would make C636 overstate the dependant deduction. When no slot qualifies, C636 should become 0 rather than keep a stale value. A test should set a couple of dependants of different categories, one disabled, and one over the income limit. It should check that C636 holds only the category sum and that the overall deduction is unchanged.